The frmNotaCargo form probably fails to load under Mono. During grid setup it looks up the status column as "Colestatus", and Mono matches column names case-sensitively. The setup code should find the status column under its designer name so the form opens and the column shows centered.

The grid setup in frmNotaCargo looks up columns by name and sets their alignment, for example right alignment on ColSaldo, ColTotal and ColImpIva and centered alignment on ColFum. The status column is looked up as "Colestatus", which is probably spelled "ColEstatus" in the designer. The lookup succeeds only when name matching ignores case. Under Mono the match is case-sensitive, so Grid.Columns returns Nothing and the call on DefaultCellStyle throws while the form loads.

The fix is to spell the name exactly as the designer does. A case-insensitive search or a guard against Nothing would hide typos instead of fixing them. The same "Colestatus" lookup appears in the other forms, including frmNotaCredito, frmNotaCredDevEfec, frmDevoluciones and the garantías forms, so each needs the same correction. The comment in frmNotaCredito_Indirecta says the lookup ignores case, which is wrong under Mono, so it needs rewording too. A test should open this form under Mono and check that ColEstatus is centered.